The view-model getters for OrderStatus, AllocatedUserRole and StatusInComparator wrap their results in explicit enum casts that add nothing. The casts clutter the code and raise redundant-cast warnings. Remove them, with each getter still returning the same value, including the 0 fallback when no entity is attached.

Each of these getters returns the entity's value, or 0 when Entity is null, and casts the whole conditional to PurchaseOrderStatus, UserSecurityRole or InvoiceComparatorStatus. The cast does no work if the entity properties already have those enum types, which they probably do. In that case the literal 0 converts implicitly to the enum and the conditional already has the enum type. I need to confirm each entity property's type before dropping the cast. If any of them is an int, dropping the cast would stop that line from compiling.

Behaviour stays exactly the same. A missing entity still reads as whatever enum member has value 0, as the comments say, and the setters are not touched. I'm making this a cleanup only and leaving the null fallback as it is. The same redundant-cast removal runs through the other view models, for nullable, int and reference casts. A test should check that each getter returns the value 0 when Entity is null and the entity's value otherwise.